The game code is cluttered with noise that makes it harder to read and keeps static analysis warnings on: casts to types the values already have, argument arrays built by hand for Photon RPC calls that take their arguments as a variable list, a ternary that only restates a boolean, and locals that are assigned but never used. In the free-for-all mode this is most visible in the round timer and the skin, grenade and ragdoll RPCs. I want this cleaned up so the code reads plainly and the warnings go away, with no change at all to gameplay or network behaviour.

In the free-for-all mode, the next-round countdown subtracts the network time from newGameTimer and casts both to float. The cast on newGameTimer is probably redundant because the field already appears to be a float, while the cast on PhotonNetwork.time is needed because that value is a double. The skin, Martyrdom grenade and ragdoll RPCs each wrap their arguments in an explicit new object[] { ... }. PhotonView.RPC takes its arguments as params object[], so the wrapping only adds noise. The same kind of noise appears elsewhere: a bool built with "? true : false", a cast on a Texture in DroppedGun, a GameObject cast on the result of Instantiate, float casts inside new Rect, and unused locals such as cP in MenuHandler and head in SkinCreator.

The fix is to drop the noise rather than paper over it, keeping every expression's value and argument order exactly as it is. The one trap is with params. If a single argument is itself a reference-type array, C# passes it as the whole params array instead of wrapping it, and the receiver would then get the wrong argument count. So before I unwrap setCustomSkin I need to confirm the type of GameManager.customSkin.data. If it is a byte[], unwrapping is fine, because a value-type array is not an object[] and gets wrapped as one argument. If it is a string[] or object[], I must keep the explicit wrapper. Saving.getValue probably returns a string, so setSkin is unaffected. The multi-argument calls for dropGrenade and spawnRagdoll are not affected either way.

For the ragdoll call, the long conditional expression for the launch direction stays the first argument, with character, killer, explosive and useCustomSkin following in the same order. For the Instantiate call, I rely on the generic overload that returns the same type that Resources.Load<GameObject> produces. In MenuHandler, the hard-coded 40 and 10 in the prestige checks read better as Ranking.maxLevel and Ranking.maxPrestige. I need to confirm those still hold 40 and 10 so the comparisons keep their behaviour.

None of this should change behaviour, so a test should pin that down. The RPC receivers should get identical argument lists, especially setCustomSkin's single skin payload. The round timer should still count down the same way, and prestige should still be refused below the maximum level or at the prestige cap.